In the factory-reset code, the local variable that holds the article number across the reload is named dDetektorMode. It does not hold a detector mode, so the name misleads anyone reading or changing this code. Rename it to match what it stores. Behaviour must stay exactly the same.

Right now the reset path saves D.ArticleNo, D.SerialNo, D.sDateKorr and D.WasFirmwareUpdate into locals, then calls D.LoadIni(), then writes those values back. That keeps the device identity through a factory reset. The comment above says so. The article-number local has type D.tArticleNo, but it is called dDetektorMode. That is probably a leftover from earlier code. Next to dSerialNo and dsDateKorr it looks like a detector-mode value is being kept, which is wrong and could lead someone to "fix" the wrong field.

I'll rename it to dArticleNo, following the d-prefix pattern of its neighbours, and update the write-back after LoadIni. The variable is local and used only in these two places, so nothing else needs to change. No test is needed beyond what already exists. At most, a check that ArticleNo survives a reset would confirm that nothing changed.